Tapping the blood-war building in the main menu only opens the blood battle popup. It never gets the player into the blood copy. Tapping it should set the player's heroes as the battle form for the chosen difficulty and ask to enter the blood battle, so the Bloodwar scene loads directly.

Today OnXueZhanDaoDiClick only calls PopupManager.showPopup with ePT_BloodBattle, and entering the battle is left to that popup. I want the button to start the battle itself. ssGameWorld's AskSetBloodBattleForm and AskEnterBlood are instance methods right now, so the menu would need a world instance to call them. I'll make both static, since they only build and send requests. That also means updating the BattleTests call sites to use ssGameWorld directly.

The form is every hero the player owns, taken from m_Heroes.Keys. That list also goes into BattleManager.HeroIds so the battle knows who to spawn. If getBloodBattleHero returns null for ChoosedDifficult, I first store a placeholder array of empty HERO_GUID_t, one per hero, so the profile always has a form for that difficulty.

A UI test should tap the building and then check several things:
- the Bloodwar scene loads with gameplayType BlOOD
- CGSetBloodForm carries the hero GUIDs
- CGAskEnterBattle has battle type 4
- exiting from the pause menu sends CGAskEndBattle, returns to MenuScene and leaves no popup open

That last check depends on GiveUp closing the pause menu. The scene also needs registering as a layout.